The section comments in the CYRITIA instrument test file carry labels like "Job 14", "Job 15" and so on up to "Job 28". Those numbers point to an old work breakdown that nobody reading the tests now knows or cares about, so they add noise and suggest missing context. Each section should be named only by the instrument area it covers, such as start-up and identity, ADC or relays. The closing "Error paths and fixes" header should also say what that section really holds, which is error paths, reset and record layouts. Test behaviour must not change.

The test class in namespace ALVOVIK.CYRITIAInstrument.Tests is split into sections by comment banners of the form "// ---- Job N: topic ----". N runs from 14 to 28 and covers start-up and identity, ADC, audio measurement, signal sources, interrupt inputs, RF switch, relays, digital outputs, digital inputs and their monitor, magnet clamp and air valve, front LEDs, fixture controls, USB relays and the UUT serial link, power supply, and the pulse module. A last banner, "Error paths and fixes", opens the section that starts with SelectorPastItsCount_AnswersRangeError.

The job numbers mean nothing inside the code. They start at 14, not 1, so a reader goes looking for jobs 1 through 13. They also tie the file to a planning scheme that will drift. The topic words after the colon are the useful part, because they match the test names and the instrument areas under test. The word "fixes" in the last header is vague. It sounds like a changelog entry when it should describe what the tests check.

I could renumber the sections from 1, or turn them into #region blocks. Renumbering keeps an ordering that carries no meaning. Regions would change how the file folds in editors for no real gain and would touch more lines. The smallest useful edit is to drop the "Job N:" prefix, capitalise the first word of the remaining topic, and keep the "---- ... ----" banner style so the file still looks consistent.

The two notes in parentheses stay exactly as they are, because they record real mapping facts the tests rely on: LED n is mask bit 1 + n, and fixture control n is mask bit 4 + n. Only the job prefix goes.

For the last section I name what it contains: "Error paths, reset and record layouts". Before I commit to that header, I need to read through that trailing section and check that it really has reset tests and record-layout tests beyond the range-error case shown at its start. If it has only error-path tests, the header should not promise more. I also need to search the rest of the file for any other "Job" mention, such as in a class summary or a helper comment, so none is left behind. The request names only this test file, and comments have no effect on build or discovery, so nothing else needs to move.

There is nothing new for a test to pin down here. The edit touches only comments, and every [Fact] method, its name and its assertions stay the same. The check is that the project still builds and the same set of tests runs and passes as before. A quick grep for "Job " in the file should then come back empty.